When the use case model is active and I change the canvas size with the canvas dialog, the diagram panel takes the new width and height as entered. It should come out turned, the way it does after a zoom change. So a 1000 by 700 canvas should show as 700 wide and 1000 tall. Right now the two paths disagree, and the use case view ends up with the wrong shape until the zoom is touched again.

The method that resizes pDiagrama after the canvas dialog sets its size from pProyecto.getLienzoX() and getLienzoY(), each multiplied by Diagrama.getZoom(). It uses that orientation for every model. The zoom path probably swaps width and height when the use case model (Global.iModeloActual == 1) is current, because the use case canvas is drawn turned. So the two ways of sizing the panel disagree. I keep the existing scaling as it is and swap the resulting Height and Width only when iModeloActual is 1. That matches DiagramaZoom's behaviour without touching the stored lienzo values. Turning the project's X and Y themselves would corrupt the canvas for the other models. Rounding stays identical, since the swap happens after the int casts. I still need to check that DiagramaZoom really swaps the same way, so the two stay consistent at zoom values other than 100.

The test builds a frmPrincipal and injects a Proyecto into the private pProyecto field by reflection. It selects model 1 through SeleccionarModelo and sets zoom 100 with DiagramaZoom. DiagramaLienzo opens a modal DialogoLienzo, so a Forms Timer fills nudAncho = 1000 and nudAlto = 700 and clicks btnAceptar. The assertion pins pDiagrama.Size to 700 by 1000, which catches any regression back to the unturned size. A small reflection helper keeps the private-method calls readable.